The item classes name their parameters item2, both in the static cast helpers (CastToBool, CastToString, CastToByte, CastToFloat, CastToInt, TryCast) and in every CompareWith override. That name means nothing out of context and reads like a leftover from a two-operand routine. The parameters should get clear names across the item hierarchy so the API and its doc comments read plainly. Behaviour must not change.

In the bool item, CastToBool(AItem item2) returns a bool item as is. It matches a string item against TRUE or FALSE, ignoring case, and anything else, null included, gives false. CompareWith(AItem item2, string condition) casts the other operand through CastToBool and switches on the condition. The logic is fine. Only the names are poor, and the XML doc says "Item2.", which tells a reader nothing. I'll use item for the single-argument cast helpers, since there is only one operand, and other for CompareWith, since that argument is the thing compared against this.

A parameter rename is source-compatible for positional callers. Named-argument calls using item2: would break, though, so that still needs a grep. The virtual CompareWith in the base AItem has to be renamed together with every override to keep the names consistent. That covers the string, byte, float/int and script-call classes. The base also uses the parameter in its NotImplementedException message. Local variables like bBool2 keep their names. No new test is needed beyond the existing compare and cast tests still passing.